When a window being captured is resized, the capture keeps producing frames at the window's original size. The new content is cropped or padded wrongly. Captured frames should follow the window's current size so the virtual camera shows the whole resized window.

Today the capture creates its Direct3D11CaptureFramePool once, at item.Size with two buffers, and never touches it again. Each FrameArrived handler copies frame.Surface into a SoftwareBitmap and hands it to KeepLatest. When the window grows or shrinks, the surfaces stay at the old pool size, so the copies do not match the real content. The fix is to remember the last size in a local captured by the handler. When frame.ContentSize differs from it, I store the new size and call sender.Recreate with the same device, format and buffer count. The current frame is still copied as it is. Frames after the recreate come at the new size.

I prefer Recreate to tearing down the session and building a new pool. It keeps the existing session and event wiring intact. The pool is free-threaded, so calling Recreate from inside the handler should be acceptable. Anything downstream of KeepLatest probably has to cope with bitmaps whose dimensions change mid-stream; that still needs a look. A test should resize a captured window and check that later bitmaps match its new ContentSize. It should also check that unchanged sizes never trigger a recreate.